A few methods in the SAP add-in have accumulated small clutter that makes them harder to read and review. One statement ends in a doubled semicolon. Two material-list methods create a helper object they never use. One of them reads the "PO" value into a local and then reads it again from the dictionary. The I017 error path copies the message through an extra variable with an odd capitalised name. I want these tidied up with no change in behaviour: the same RFC calls, parameters, result flags and messages as today.

This is a readability pass, not a fix. The request-parsing code builds a case-insensitive copy of the deserialized dictionary, and the statement ends in a stray second semicolon, which is an empty statement. GetProcessMaterialList and GetProcessMaterialListFromMO each start by constructing a DicFunc into objFun and never touch it, since both work on a plain local dic. GetProcessMaterialListFromMO already has po from dic["PO"] as string, then computes the same expression again when setting IV_AUFNR. The ZFM_FOR_MES_I017 handler reads EV_MESSAGE into Ev_Message, copies it into msgTxt only to build the error Result, and uses neither anywhere else.

I am dropping the empty statement, the unused DicFunc locals, the repeated lookup, and the pass-through variable. The message local gets a short lower-case name alongside eType. I am not turning GetProcessMaterialList* over to the case-insensitive DicFunc approach. The code hints at that, but it would change which keys are accepted, and that is outside a no-behaviour-change tidy-up.

There are two things I have to check. First, removing new DicFunc() is only neutral if its constructor has no side effects, so I still need to look at that class. Second, reusing po for IV_AUFNR is only equivalent if nothing between its assignment and the RFC call reassigns po or changes dic. It probably doesn't, but I'll confirm. The missing-key case stays as it is, because both the old and new forms index dic["PO"] the same way. The I017 path keeps resFlag 2147745797 with the ERP message when EV_TYPE is "E". Otherwise it keeps resFlag 0 with an empty message, as the existing comment says. Nothing outside these methods needs to change.

Tests should pin behaviour rather than structure. The FromMO method should still pass the request's PO value as IV_AUFNR. The I017 call should return the error flag and the EV_MESSAGE text for type "E", and flag 0 with an empty errMsg for any other type. Keys differing only in case should still resolve through the parsed request dictionary.